In ReadCmd, the offset of the Crc field in the command struct is looked up twice: once to compute the CRC and once to read the stored CRC. This is redundant and invites the two uses drifting apart. Compute the offset once and reuse it, with no change in behaviour.

ReadCmd<T> reads the struct and its raw bytes. It then calls Marshal.OffsetOf(typeof(T), "Crc") twice in a row. The first result is passed to CmdCrcHelper.GetCrc as the length over which to compute the checksum. The second is passed to BitConverter.ToUInt32 to read the stored value. Both calls have to agree on where the Crc field sits, but nothing makes them agree except repeating the same expression. The reflection lookup is also done twice on every received command.

I'll store the cast offset in a local crcOffset and use it in both places. The checksum still covers the bytes up to the Crc field and is compared with the uint stored at that offset. The error log and the refuse handling stay as they are, and no other files need to change. A test probably only needs to confirm that a command with a correct CRC still returns true and one with a corrupted CRC still logs the error and returns false.